When a leader tag's elbow is aligned in the AlignX or AlignY mode, the computed target point takes its depth from the model-space head. That mixes coordinate systems, so the elbow comes out wrong in any view whose transform changes Z. The target should consistently keep the tag's local depth.

In the elbow-mode switch, AlignX builds the target from headPositionLocal.X and center.Y, and AlignY builds it from center.X and headPositionLocal.Y. Both then take Z from headPosition, the model-space head, not from headPositionLocal. The existing comment admits this is only correct when the view transform leaves Z unchanged. So for rotated or otherwise transformed views, the target point is a hybrid: two local coordinates plus one model coordinate. That is why the elbow is misplaced there.

The fix is to take Z from headPositionLocal in both cases, so the whole target lives in local space. I would also rewrite the comment to say this. I'm assuming center is local too, since it is already combined with local X/Y. The way the target is mapped back to model space probably needs a look to confirm it expects a fully local point. A test should use a view transform that alters Z and check that the aligned elbow keeps the head's local depth in both AlignX and AlignY.